Several service-order operations fail or leave wrong data. Saving edited lines can throw when the totals differ. Closing an order with an unknown product still leaves a saved invoice behind, and the rework flag never comes out right. Totals recalculated after reserving materials miss the new lines. The reserved-products lookup returns the wrong products. New budget numbers can come from an unrelated product instead of the settings counter. Order details arrive without their status and asset values. Line totals fail to save. Each operation should behave as described and keep the stored data consistent.

The concurrency check for edited lines builds `stillChanged` with `AnyAsync` on `ServiceOrderLines`. Inside the predicate it calls `edited.Any(...)` and `edited.First(...).Quantity`. `edited` is an in-memory list of objects, so EF cannot turn that into SQL and the query fails at runtime whenever the totals differ. This order has only a handful of lines. I will load them with `AsNoTracking()`, filtered by `serviceOrderId`, and run the same comparison in memory with `Math.Round` to 2 places. That is simpler than rebuilding the predicate around a list of ids, and the behaviour stays the same.

After materials are reserved for each line, the code calls `RecalculateTotalsAsync`. The comment says it runs in its own context and reads only rows already saved, but nothing saves the pending changes first. The recalculation therefore misses the new lines. I will add a `SaveChangesAsync` on the current context just before that call.

`FinishOrderAsync` adds and saves the invoice before it validates `ProductLines`. When a product id is missing, the exception fires after the invoice already exists, which leaves an orphan invoice. I will move the add and save to after the product block, so a rejected close writes nothing, and I will fix the comment to match. The invoice still has to be saved before `order.InvoiceId` is assigned, because its Id comes from that save. `IsRework` also has two problems. It reads `order.Status`, which is never loaded, and it runs after `StatusId` has already been changed. I will include `Status` and compute `IsRework` before assigning `request.NewStatusId`, so the flag reflects whether the order was closed before this finish.

The detail query lacks `Status` and `AssetValues`, so callers get nulls or empty collections, and I will add both includes. The product lookup filters `ProductLayouts` by `LayoutId == serviceOrderId`, which compares unrelated keys. The correct link goes through `ServiceOrderLineId` to a line whose `ServiceOrderId` is the order, and a correlated `Any` against `ServiceOrderLines` expresses that in SQL. Budget numbering currently takes a base from a product's `LastBudgetNumber` when `DeviceTypeId` matches a product, but it always writes the result back to the settings. Mixing two counters like that can repeat numbers or jump them. I will make it read and write only `settings.LastBudgetNumber`. `request.DeviceTypeId` may still matter elsewhere in that method, so that needs a look.

`FinishNoInvoice` loads lines without their `ServiceItem` and its `ProductCategory`. Later logic probably reads the category when building the credit or invoice lines, so I will add the `ThenInclude` chain. In the total recalculation loop, `context.ServiceOrderLines.Update(l)` probably targets a separate instance while an entity with the same key is already tracked through `lines`. That would make EF throw a tracking conflict. Setting `Total` on the tracked instance from `lines` avoids the conflict and saves only that change.

Tests should cover these points. An edit under changed totals should not throw and should apply the stillChanged rule. Finishing with a nonexistent product should leave no invoice row. Reopening a closed order should set `IsRework` to true, and an open order should leave it false. Totals after adding lines should include those lines. The product lookup should return only products linked to the order's lines. Consecutive budgets should get consecutive numbers whatever `DeviceTypeId` is. The details should carry the status and asset values. Line totals above zero should persist.